The progress notes view does not remember the invalid-condition filter between sessions. Other filter toggles such as Existing, Notes and Tx come back as they were left, but the IC choice always resets. It should persist and be restored like the rest.

When saving, the settings array stores "IC" with this.Filter.ViewInvalidCondition passed directly. That value is an EViewInvalidCondition enum, not a bool like the neighbouring items. When loading, the code calls settings.TryGetItem("TC", out tempInt) and casts the int to EViewInvalidCondition. So the save and load disagree on the key: "IC" is written and "TC" is read. The lookup probably never succeeds, and the filter stays at its default. The saved value's type may also not round-trip as an int.

I'll fix both ends. On save, I cast to (int) so the stored value matches the int that the load path reads and casts back. On load, I read "IC" so the keys match. I'm keeping "IC" and not renaming to "TC", because "IC" follows the same short-label style as the other keys and is what has already been written. A test should set each EViewInvalidCondition value, save, reload, and check that the same value comes back.